When a bomb effect carries its own damage card, the explosion takes that card's damage number but is still built from the card that placed the bomb. The blast should come from the effect's damage card itself, such as the bomb's fire damage, so it behaves like that card.

In the Bomb case of the special effect setup, the code picks a damage value: `effect.damagecard.Damage` when a damage card is set, otherwise `Damage`. It then builds the `Explosion` from `card`, the card that created the effect. So only the number moves across. Anything else the `Explosion` reads from the card it is given still comes from the placing card, which is probably where the damage type comes from. A bomb whose extra value should land as fire damage ends up exploding with the placing card's properties.

I'll choose the card the same way as the damage: `effect.damagecard` when it isn't null, otherwise `card`. That card goes to the `Explosion`. The damage argument and the self-immunity flag stay as they are, and the null fallback keeps bombs without a damage card unchanged. A test should set a bomb whose effect has a fire damage card and check that the explosion uses that card and its damage. A second test should check that a bomb without one still explodes with the placing card and `Damage`.